The water-pressure drawing code is hard to follow because several local heights have opaque names. The front water top is `num2`, the lower fluid bound is `num6`, and the back water top is `num7`. The same back-water rule appears in other drawers under the names `aa` and `f2double`. A comment near the horizontal dimension line also says two values are never read, but only one of them is unused. I want these heights named for what they mean, and named the same way in every drawer that uses this rule. Drawing output must not change at all.

The fluid-drawing method works out three heights before it places anything. `num2` is Hd + Df, the top of the front water, and it also feeds the Manual row count through `num5`. `num6` is Df when Df is above 1E-05 and 0.0 otherwise, so it is the lower end of the fluid range. `num7` is Df + Hd when front water is considered and there is no water shield. It is H2 when there is a shield and back water is considered, and 0.0 in every other case. Those three values then become the y coordinates of `p2`/`p3` for the front fluid line and `p4`/`p5` for the back fluid line. The comments explain the rules, but the numbered names force a reader to jump back and forth to see which height is which.

The numbered names are not the only issue. The back-water rule is written out more than once: in the H2 dimension code as `aa`, in the polygon code as `f2double`, and here as `num7`. These are the same quantity, and giving it three different names hides that. I'm calling it `backWaterTop` in all of these places, and in the fluid method I'm renaming `num2` to `frontWaterTop` and `num6` to `dfHeight`. In the dimension drawer I'm also declaring `backWaterTop` where it is first assigned, instead of leaving a bare `double aa;` near the top of the method.

I could pull the rule out into a shared helper, since it is now clearly duplicated. I'm choosing not to do that yet. The blocks don't look quite alike: one uses `else if`, and another uses a nested `else { if ... }`. Moving them into one helper means confirming that every call site really means the same thing. Renaming first, with no change to logic, makes that later merge easy to review. For the same reason I'm leaving the odd duplicated `Df > 1E-05 && Df > 1E-05` test, and the names `num`, `num4` and `num5`, as they are. Those are separate cleanups.

The comment about `vector2` and `y` needs a fix. `vector2` is built from `_backSoilPoints[3]` plus L2 and is never used afterwards. `y` is probably read further down, so the comment should mention only `vector2`. The explanatory comment on D1 also names `num6` and `num2`, so it has to be updated to the new names. Otherwise it would point at variables that no longer exist.

There is one scoping point to watch. The fluid block declares its own local `vector2` inside the `ConsidersFruid` branch. The new names `frontWaterTop`, `dfHeight` and `backWaterTop` must not clash with anything else in scope in that method or in the two drawer methods. In particular, using `backWaterTop` in two methods of the other drawer is fine because each one is a method-local variable. The compiler will catch any real clash.

Because the logic does not change, the test should show that the drawings are identical. For front water with Df = 0.5 and Hd = 2.0, the D1 marker should still sit at the midpoint, which the comment gives as 1500. The H2 dimension label should still equal the back water top times 1000, and its end point should still sit at the back water top. I want to cover three cases: shield on with back water, which gives H2; no shield, which gives Df + Hd; and shield on without back water, which gives 0, so the H2 dimension is skipped. The Manual row count should also be unchanged for a given Hd + Df.